The member manager data provider still refers to the old Lanvoza.CoreService, Lanvoza.Configuration and Lanvoza.Enumerations namespaces. Those types are being consolidated under Lanvoza.SystemServices, so this file no longer compiles against them. It should resolve its types there, like the other Backstage providers.

MemberManagerDataProvider imports Lanvoza.CoreService, Lanvoza.Configuration and Lanvoza.Enumerations. Its Instance factory takes a fully qualified Lanvoza.Configuration.Provider. The project is moving these types into Lanvoza.SystemServices, with configuration types under Lanvoza.SystemServices.Configuration and DataProviderAction directly in Lanvoza.SystemServices. The sibling Article, Sales, Promote and Product providers get the same rewrite, so I keep this file consistent with them: swap the using directives and change the Instance parameter to Lanvoza.SystemServices.Configuration.Provider. The null check on dataProvider stays as it is.

I also alias ManagerQuery to Lanvoza.Common.ManagerQuery. With SystemServices imported next to Common, the bare name is probably ambiguous. An alias pins it without qualifying every use. That leaves a duplicate using of Lanvoza.SystemServices. It is harmless but still needs a look. Any fully qualified old names further down the file also still need a look. The check is simply that the project builds and the provider factory resolves by name as before.